When several people submit the sign-up form at the same moment, the registration list goes wrong. Two saves can overwrite each other, so someone who was told they are registered is missing from the list. A request can also read the list file while another request is still writing it. And when only one seat is left, two people can both pass the seat check and both be saved, which overfills the event. Simultaneous sign-ups, seat counts and clearing the list should all behave as if they ran one after another.

Every operation on the list works directly against the XML file at listPath. GetRegisteredCount loads the file and counts every "item" element. AddToRegisteredList loads the file, appends a new item, takes the id from GetRegisteredCount() + 1 (which reads the file from disk again), and saves the whole document. CleanRegisterList loads the file, calls RemoveAll on the root, and saves. The sign-up click handler checks that GetRegisteredCount() is below GetMaxRegisteredCount() and that Page.IsValid holds, then calls AddToRegisteredList and redirects to RegisterSuccess.html. Nothing coordinates these steps across requests.

ASP.NET handles requests on several threads, so these read-modify-write sequences can interleave. Two adds that load the same snapshot each append their own item, and the second save discards the first. A Load that runs during another request's Save can see a truncated file and fail. The seat check and the add are also two separate steps, so two requests can both see one free seat and both register. That makes the race a check-then-act problem, and protecting only the file access is not enough.

I'll add one static lock object on Global, listLock, and use it for all list access. GetRegisteredCount will hold it around its Load. AddToRegisteredList and CleanRegisterList will hold it across their whole load, modify and save sequence. The click handler will hold it from the seat check through the save, so the check and the add become one step. C# lock is reentrant on the same thread, so the nested acquisitions are fine: the handler calls AddToRegisteredList, which calls GetRegisteredCount. One shared object is simpler than opening the file with exclusive sharing modes and retrying on failure. It is also clearer than caching the list in memory, which would change how the list is stored and shared. The limit of this approach is that a static lock covers one application domain only. If the site ever runs in a web garden or on several servers, this would need a file-level or external lock. That is worth noting but outside this task.

Response.Redirect is called inside the handler's lock. With the default endResponse behaviour it probably ends the request by throwing. The lock statement releases in a finally block, so the lock is still freed, but it helps to keep in mind when reading the code later. GetMaxRegisteredCount probably reads the settings file, not the list, so I'm leaving it outside listLock's concerns. I still need to check whether anything else writes that file concurrently. I also need to look for any other code that touches listPath directly, because every such path has to take the same lock or the guarantee breaks.

Holding the lock across the Debug output and the second count read is acceptable: registrations are rare and the file is small. Under the lock, the re-read in the debug line matches the stored id, because no other writer can get in between. Page.IsValid is also evaluated inside the lock, which costs nothing.

A test should start many concurrent registrations against a limit of N and confirm three things: exactly N items end up in the file, their ids are unique and run from 1 to N, and no request fails while loading. A second test should run clears and adds together and confirm that the file stays well-formed and that no request sees a half-written document.